The castle and store tests each keep their own copy of the table of spoken digit words and their own logic for turning an age gate word into a digit. The two copies can drift apart. Both suites should read the gate's words the same way, from a single definition.

Right now `PassGate` in CastleTests builds a local array of "ZERO" through "NINE" on every call. It then uses `Array.FindIndex` with a case-insensitive `EndsWith` to map each comma-separated word from `targetAsWords` to a digit. StoreTests holds the same table as a static `Spoken` field and repeats the same lookup, adding its own `wrong` offset modulo 10. Both classes derive from `World`, so I'll put a protected static helper and the table on `World` and have both call it. A separate utility class would be another option, but the shared base is already where such test helpers live, for example `Clip`.

Behaviour should stay identical. Matching stays suffix-based and ignores case, so a word like "seven" and an untranslated key ending in SEVEN both map the same way. An unmatched word still gives -1, as before. Both suites' existing gate tests, the correct path and the `wrong` path, should pass unchanged, and that is what confirms the move.